The terrain detail code carries leftovers that do nothing: a private field that is never used and a temporary copy of the heights buffer that only feeds one pointer lookup. They add noise and compiler warnings. Tidy them away so the class reads cleanly, with no change in behaviour.

The class declares a private `_allLayers` array that, as far as I can find, is never assigned or read, so it is dead state that only invites warnings and confusion about layer handling. In the rectangle height-copy routine, `hm` is set to `Heights` and then used exactly once to get the unsafe pointer. Keeping that alias adds nothing. I can drop the alias and call `GetUnsafePtr` on `Heights` directly. `Heights` is now read only once, inside the bounds check, whereas the alias read it once before the check on every call. The local `hr` stays as it is; I am not touching it here.

The clamping of `w` and `h` against `heights.GetLength` and `HeightmapResolution`, and the x-by-resolution-plus-y addressing, do not change. Before removing the field I still want a project-wide search to confirm nothing reaches `_allLayers` by reflection or serialization. Existing height-copy tests should pass unchanged, since the copied values must be identical.